The correction check for an SP detail row fills the applicable-range output with a list of "name=value" pairs covering every matched correction. Callers that read that output as the row's class, such as the タイヤ損耗費 step in H2_SP_Keisan.7 that expects something like "4t級", get a compound string instead of the class. The output should hold only the value of the first applicable correction, the same value already handed back as the changed work type.

Today Hosei_Hantei_Sub walks the correction names from 補正名一覧 and keeps the ones that are asked for and appear in the row's M900 as "name=". For each hit it builds a "name=value" entry in lstVal, and it records the first value in strFirst. str適用範囲 then receives all the lstVal entries joined by commas, while str変更後工種 receives strFirst. A consumer that treats str適用範囲 as the class, like the tire-wear calculation reading "4t級", breaks as soon as the list holds the "name=" prefix. It breaks further when more than one correction matches.

I want str適用範囲 to take strFirst directly, which makes lstVal unnecessary. I can fold the sd.PrmGet call into the branch that sets strFirst so it runs only for hits that come while strFirst is still empty. The other outputs, str補正名, str変更後略称 and the return value, stay the comma-joined list of names. I'll rewrite the summary comment so it says str適用範囲 and str変更後工種 both get the first value, and I'll cite the タイヤ損耗費 example. I considered keeping the pairs and having callers parse them, but the calculation step needs a plain value, and every caller would then need that parsing.

If nothing matches, strFirst stays "" and str適用範囲 becomes "" as before. When several corrections match, only the first in 補正名一覧 order supplies the value, so that order matters. Any caller that relied on the pair format still needs a look. A test should cover three cases. The first is one asked correction with a M900 such as "タイヤ損耗費=4t級", which should yield exactly "4t級". The second is two matches, where the first value should win. The third is no match, which should give empty strings.